A source comment in the tier loop that gathers GRACE strips (BTM grace) carries a "P0260:" tracking prefix. The prefix means nothing to someone reading the code. The comment should just describe what the code does, so the comments stay clean and self-explanatory.

Inside the per-tier section, the code reads sr.metadata for "grace_strips". When that entry is a List<GraceStrip>, it adds each non-null strip whose tier_index equals ti to graceStrips. A Korean comment explains this step, but it starts with "P0260:". That label is unclear and gives the reader no useful information. The fix is to delete only that prefix. The rest of the comment text stays exactly as written.

This is a comment-only edit. The metadata lookup, the type check, the tier filter and the volume diagnostics around it behave the same, so there is nothing to test beyond confirming the code still builds. Other comments in this file or in related files probably carry similar markers. I'll search for the same pattern and clean those up in the same way, leaving any logic untouched.